In the additional-parameters step, the Next button stays disabled for the detalization service until the printable-version box is ticked, and for payment grouping until the group-by-payment-type box is ticked. Those boxes should be optional: choosing a detalization type alone should be enough to continue.

The check that enables GoNext runs when NonUseAdditionalParams is false. Today it returns false in three cases. The first is when UseDetalization is on and either SelectedDetalizationType is null or IsPrintableVersion is unchecked. The second is when UsePaymentGrouping is on but GroupByPaymentType is unchecked. The third is when UseKBK is on and SelectedKBKList is null or empty. The first two make the printable and grouping checkboxes act as required fields, so a user who only wants to choose a detalization type, or who does not want grouping, cannot go on.

I am keeping the null check on SelectedDetalizationType and the KBK check exactly as they are. I am dropping the IsPrintableVersion condition and the whole grouping clause, and I am updating the comment so it says the boxes are optional. With that, UsePaymentGrouping no longer affects whether GoNext is enabled.

Whatever later consumes these flags probably still needs a look to confirm it accepts them being false. A test should cover three things. Detalization with a selected type and printable unchecked enables GoNext. Detalization with no type keeps it disabled. Grouping with GroupByPaymentType unchecked no longer blocks.